When the user is in head-control mode and presses a key or moves the stick, that first press both switches input to the joystick and triggers an action such as moving or confirming, which surprises the user. The first press should only switch modes. Every later press should act normally, including left, right and A on the player.

Today FenmeLixInputManager.Update calls ChangeInput for each arrow key, Submit and JoystickButton1. It then fires the Client event in the same frame, so the press that leaves head control is also acted on. I plan to catch any switching input while CurInputType is not Joystick and return early, then apply the switch in LateUpdate. That keeps the whole frame on the old mode, so other listeners also ignore the press. Confirm will read Return directly instead of the Submit button, because JoystickButton0 goes to the joystick submit path. PlayerInputCtr has to subscribe to inputLeft, inputRight and inputA, and unsubscribe from them as well.

The scene setup adds components in declaration order. I want FenmeLixInputManager listed first on its object, ahead of JoystickInput, AndroidCallback, EventSystem and StandaloneInputModule. The order in which their Updates run in the test host probably follows that list, and the expected event sequence likely depends on the manager running first. The test should press UpArrow and assert only the mode change. It should then feed RightArrow, Return, Menu, JoystickButton0, a Horizontal axis swing and Escape, and pin the exact event order.